On the MFA setup page under Account, a signed-in user who clicks to start setup or enters a verification code gets an error instead of the QR code or the confirmation. The page works only while it prerenders. Once it runs interactively, the lookup of the current user fails, and the error message lands in the page's alert. Users need to be able to enable multi-factor authentication from this page in the live session as well. The user id should still come from the same claims as before, and a missing or unparseable id should still show up as the page's error.

Today GetUserId reads the user from the cascaded HttpContext using the null-forgiving operator. It tries the NameIdentifier claim first and falls back to "sub". It throws when neither claim is present or the value is not a Guid. Both callers, the setup generator and VerifyAndEnable, call it inside a try block. Their catch logs the exception and stores ex.Message in _errorMessage, so any failure becomes a visible alert, and in VerifyAndEnable the page stays on step 1.

The cause is the source of the user. The cascaded HttpContext exists only while the page prerenders. Both callers run from button handlers, which fire in the interactive circuit, and by then HttpContext is null. Dereferencing it throws, and the catch turns that into an error message, as the existing doc comment on the property already warns. So the feature breaks on exactly the path users take.

My fix is to inject the AuthenticationStateProvider and make the helper asynchronous. It will use HttpContext?.User when a context exists and otherwise await GetAuthenticationStateAsync() and take its User. I keep HttpContext first so prerender behaviour stays exactly as it is. I rule out two alternatives. Keeping the method synchronous and blocking on the auth state task would risk deadlocks in the circuit. Caching the user id once during initialisation would add state and still needs the async call. Both callers are already async and await Sender.Send, so renaming the helper to GetUserIdAsync and awaiting it inside the existing try blocks changes no error flow. I also update the comments that name the old method, including the class summary and the property's note, which currently describes the null-forgiving behaviour that goes away.

Edge cases: the claim order stays NameIdentifier then "sub". A claim like "admin" that exists but is not a Guid still throws the same way as a missing claim. The [Authorize] attribute should keep anonymous users off the route. If the auth state somehow carries an unauthenticated principal, FindFirst returns null and the existing exception path produces the alert, so there is no new crash mode. I also want to confirm that the authentication state provider is registered for interactive components in the host setup. Without it, injection would fail when the component is constructed rather than inside the try. That probably holds if other pages already use AuthorizeView, but it is worth a look.

I am not changing the verification code handling. The raw field still goes to VerifyAndEnableMfaCommand as typed. The rest of the page's flow is also left alone.

For tests, a prerender check that /account/mfa-setup answers 200 for a signed-in admin guards against initialisation throwing. It does not exercise the interactive path, though. The real regression test should render the component with no HttpContext and an authentication state whose principal has a Guid NameIdentifier, trigger setup generation, and assert that the command receives that Guid and no error message is set. Two companion cases should cover a principal with only "sub", which must be used, and one with a non-Guid claim, which must surface an error while leaving the page on step 1.